The invoice/credit note transaction module still refers to the application singleton as `Varial` and pulls in a `BasicCostingWrapper` import it does not need. The singleton is now called `Priravio`. The module should build and behave as before against that name. The per-user loop setting should still be read and saved under the same section.

In the controller, the "INVOICE_OR_CREDITNOTE_TRANSACTION" loop setting is read through `Setting.GetSettings` and written back through `Setting.Save`. Both calls key on `Varial.Instance().GetUserID()`. Now that the singleton is `Priravio`, both calls need the new name. The user ID and the section string stay the same, so settings users already stored are still found, and the existing check that exactly one setting comes back is unchanged. The `BasicCostingWrapper` using probably has no references left here, so I drop it. Before doing that, I'll confirm the file still builds without it.

The rename also reaches the list state's `IsArchiveEnabled`, which calls `IsRunningInSemiramis`, and I'll clean unused usings there too. I could add a compatibility alias for `Varial`, but that would hide the leftover references, so I'd rather change every call site directly. A test should save the loop setting, read it back for the same user, and check that the value survives.